The shared contracts no longer build. This file declares `GoalKind` and `CreditEntry`, and another file also declares them in the same namespace, so each type exists twice. Other parts of the game also refer to pomodoro phases and round results by names the enums do not have, such as `PomodoroPhase.Off`, `Break`, `Short` and `Long`, and `RoundResult.Failed`, `Missed`, `Stuck` and `Missing`. The project needs to compile again, and saved integer values must keep their current meaning.

Right now `PomodoroPhase` has only Idle, Focus, ShortBreak and LongBreak. `RoundResult` has only None = -1, Done = 0, Partial = 1 and NotDone = 2. Callers elsewhere use other names for the same states, so they fail to compile. This file also has its own `GoalKind`, with None first. The other `GoalKind` in `Game.Contracts` puts None last, so that default is Exam, and it is gaining its own aliases. That one has to win, so I drop the copy here. I drop `CreditEntry` here too; it is probably declared again beside the supply code, but I need to check that one definition still remains. Renaming every caller would touch many files, and some may live in scenario code. Enum aliases with the same underlying values fix every call site in one place. Because the values do not change, stored ints and casts to int keep their meaning, which matters because saves store ints.

Aliases have costs. `ToString` on an aliased value may return either name. The comments here say goal kinds cross boundaries as string ids, so I need to check whether phase or result names are written as strings anywhere. A switch that lists both `NotDone` and `Failed` as cases no longer compiles, because they are the same value. `Enum.GetValues` returns an entry for each name, so any UI built from it would show duplicates. Tests should check that every alias equals its canonical member, with `Missing` equal to -1 and `Off` equal to `Idle`. They should also check that `(int)` of each original member is unchanged and that the project builds with a single definition of `GoalKind` and of `CreditEntry`.